The drawing code in the spline editor's canvas has built up clutter that makes it hard to follow. There are redundant temporaries and a duplicated assignment. A self-assignment of the zoom factor does nothing. A Math.Min is taken of a value with itself, and casts are redundant. Names like "diasen", and "texture" for what is really a texture wrap, mislead. The null-project check also appears twice around the origin marker. I want this tidied so the code reads plainly. Drawing, coordinate mapping and hit-testing must stay exactly as they are, except that the blue origin marker should now be drawn even when no project is loaded.

Most of this class works but hides its intent. MiddlePoint copies Size into a local `i`, uses it once for the width, then reads Size directly for the height. The constructor chains `DeviceWidth = DeviceHeight = 50` and then sets DeviceHeight to 50 again. PointToProfile builds a PointF into `toReturn` only to return it. None of this affects results, so I can collapse each of them to the direct expression without changing any value.

ToScreenPoint is the worst of these. It wraps its arguments in a PointF just to read them back. It assigns ZoomFactor into the `factor` backing field, which the comment already notes has no effect on the value. It also unpacks MiddlePoint into `midx` and `midy`. The real computation is one line: x times ZoomFactor plus the middle X, and the middle Y minus y times ZoomFactor, with the Y axis flipped. I'll return that PointF directly and use ZoomFactor in place of the field. The comment's example still holds: zoom 100 with the middle at (400,300) maps (1, 0.5) to (500, 250). I'm leaving the `factor` field itself alone, because other code may still use it and I should check that before touching it.

In the path-point hit box, `Math.Min(start.X, start.X)` and the Y equivalent are just start.X and start.Y. So the rectangle becomes start minus 20 on each axis, 40 by 50, with the same -3 offset after that. In IsObjectAtPos and GetObjectAtPos, the explicit float casts are redundant. The int arguments still bind to RectangleF.Contains(float, float) through implicit conversion, so hit-testing is unchanged. GetObjectAtPos still returns `.Item2` of a possibly-null Find result, and its comment still tells callers to call IsObjectAtPos first. I'm not changing that contract here.

For naming, `diasen` becomes `markerSize`. The integer-division behaviour stays, so zoom 100 gives a 4-pixel square and anything below 25 gives 0. In DrawTextureProfile the parameter is a TextureWrap, so calling it `texture` confuses it with the pen and the texture concept. I'll rename it `wrap` and update the XML doc param to match. The recursion through Parent keeps its existing no-depth-guard comment.

The one real behaviour change is the paint path. Right now it returns on a null Project before drawing the origin marker, and the same check appears again right after the marker. With the first check in place the second one can never trigger, so the marker is never drawn without a project. I'm dropping both so the origin marker shows on an empty canvas too. That means I have to check the rest of the paint routine. Anything below the marker that dereferences Project needs its own guard, or the routine has to end cleanly when there is no project. I'll verify that before I finish rather than assume it.

Tests should pin down the pure mappings. MiddlePoint for an 800x400 size with Padding 0 should be (400,300). ToScreenPoint for the documented example should give (500,250). The marker size should be 4 at zoom 100 and 0 below 25. A path-point hit rectangle should be start minus 23 on both axes, 40 wide and 50 tall. IsObjectAtPos should give the same answers at integer coordinates on and just off a rectangle's edge. A paint call with Project null should draw the marker without throwing.